Business-layer calls that send a date or a decimal in the query string produce values that depend on the machine's regional settings. On a German locale the API receives a date or an amount it cannot read, or reads a different value. Affected calls include the partial-FD DCA lookup by closing date, client invoice tax DCAs, transit grid data and the CC invoice summary. Dates and amounts should go over the wire the same way on every machine. The tests should show this under a non-English culture.

The symptom is clear from the existing tests. The transit test used to assert that the query value equals tomorrow.ToString(), which only holds if the client formats with the current culture. That means the business layer probably builds query strings by plain string conversion of DateTime and decimal values. Under de-DE, 5000.5m becomes "5000,5" and dates use day.month.year with dots. An API binding with invariant rules then fails or gets the wrong value.

The fix belongs where query parameters are formatted. Each value should be written with CultureInfo.InvariantCulture, or in a round-trippable form, not with the ambient culture. Patching single call sites would leave others that take dates or amounts still broken. I still need to check whether all these methods share one query builder or each concatenate their own strings. Values must also be URL-escaped, as the "R&D clerk" and "R&M-100" cases in other tests show. Invariant formatting must not undo that.

In this test file I add a case for GetPartialFdDca. The mock reply for api/Accounts/GetPartialFdDca returns one DCA. I call the method inside InCulture("de-DE", ...) with a fixed date of 2024-03-05. The test asserts that the single DCA has DCACode "DCA-43". It also asserts that the "closingdate" query value parses back to the same date under the invariant culture. Using 5 March means a day/month swap would be caught. Parsing the value back, rather than matching an exact string, lets the format be any invariant one, with or without a time part. The file needs the System and System.Globalization usings. The other test files get matching cases for invdate, TomarrowDate and TotalDCABudget.